obj_check_alpha needs to know whether a unit is fighting, chasing a target, standing by, or moving on command. obj_container offers no way to ask this. It only exposes the raw AI state ID, so each caller would have to repeat the same grouping of AI states. Add one query that answers it.

Right now obj_container reports only the current AI state ID through get_cur_ai_state_id. The four coarse states obj_check_alpha cares about are defined in the OBJ_STATE enum: BATTLE, TRACE, STAND_BY and MOVE. Nothing maps the AI state onto them. I'll add is_object_state(OBJ_STATE) to obj_container next to change_state_ai in the AI region, so the mapping sits in one place and callers don't each carry their own copy. The mapping is a switch on the current ID. BATTLE covers ai_targeting, ai_keep_dist, ai_lock_target and ai_use_skill. TRACE is ai_tracking, STAND_BY is ai_waiting, and MOVE is ai_control_moving.

Every other ID returns false for every OBJ_STATE. That includes NullStateID, before any state is current, and also the ai_beaten, ai_stun, ai_dead and similar IDs. I'll check that obj_check_alpha treats those as none of the four. A test should take each AI ID and check that exactly one OBJ_STATE is true for the seven mapped IDs and none for all the rest.